Two pieces of 2D curve handling have no tests that fix how they behave: reducing a set of curves, and offsetting polylines and paths. Reducing should merge overlapping collinear lines, even when they run in opposite directions, drop pieces that another curve already covers, and split polylines into segments when asked. Offsetting a polyline should keep sharp, mitred corners on both sides, and an offset path should round its outer corners. Without tests fixing these results, a regression in either could slip through unnoticed.

The existing tests in Curve2DTests cover basic Line2D queries such as signed distance. Nothing checks Reduce2D or the Parallel offset of Polyline2D and Path2D. These results feed contour building and export, so they need checking directly. Whether the current implementations already meet these expectations still needs a look. I am writing the tests to state the wanted behaviour.

For reduction I build one input that exercises every rule at once, with Precision 1e-6 and BreakPolylines set. The line (0,0)–(6,0) and the reversed line (10,0)–(4,0) overlap and must merge into a single line of length 10. The polyline (10,0)–(10,5)–(20,5) splits into two segments. The short line (10,1)–(10,2) lies on the vertical segment and must disappear. The arc from 0.5 with sweep 1 sits inside the half circle of radius 3 about the origin and must also disappear. That should leave exactly four curves: a 10-long line, a 5-long line, a second 10-long line and one Arc2D. Checking the count together with the lengths catches both a failed merge and a failed drop.

For offsets I pass the same precision and 0 as the last argument of Parallel. On the right-angle polyline (0,0)–(10,0)–(10,10), a positive distance offsets to the left, which is the inner side here. The two segments shrink to 9 each, for a length of 18. A negative distance gives 11 + 11 = 22, so the outer corner stays mitred and is not rounded. The closed counter-clockwise square offset by 1 should be the 8×8 square with area 64. That confirms the sign convention and the corner handling on a closed polyline.

The path is a quarter arc of radius 5 followed by the line from (0,5) to (0,10), which meets it at a right angle. Offset by 1, the arc shrinks to radius 4 and ends at (0,4), while the line moves to x = −1. The gap is an outer corner, so I expect a filler arc of radius 1 around (0,5) ending at (−1,5). The result should be a Path2D of arc, arc, line, with total length 2π + π/2 + 5 = 2.5π + 5. The test checks the types of the sub-curves, the total length and the end point of the filler arc, so a mitred join, a missing filler or a reversed arc each fails it.